After a station is loaded from a save, the Battery module's status report doesn't show the state the scenario expects. Its stored energy looks wrong even though the module is operational. The battery's output and charge bookkeeping should come back consistently after deserialization, and a test should guard this.

The scenario test already checks that the report lists six modules, that the Hub is operational at (0, 0, 1.5), and that the Battery line changes between the first and a later snapshot. It never checks what the first Battery line actually says. In the serialization system, when receptacles are rebuilt for a module, nothing recreates the battery recipe's memory of the previous charge. So the first tick after a load probably treats the full stored amount as a fresh change, and the reported energy comes out wrong.

My fix is in the deserializer. For modules whose recipe is a BatteryRecipeDefinition, I set BatteryRecipeData.PreviousChargeAmount from the Energy output receptacle, so the first tick sees no phantom delta. I'd rather do this than special-case the recipe system, because restoring state at load keeps the recipe logic unaware of saves. I'm not sure yet whether that receptacle always exists for batteries, and that needs a look.

The test should pin the first Battery line with a regex: operational, heat 0/50, and Energy beginning with "99.". It shouldn't hard-code the position or the later digits, since those can drift.